The SILTRA file generator control no longer builds in the stricter setting the rest of the payroll logic is moving into. The compiler rejects its use of the `NOMINAS` name as ambiguous. It also cannot choose a `Math.Round` or `Math.Min` overload for several contribution-base and prorated-amount calculations. The control needs to compile again under those rules. Every figure it writes must stay exactly as it is today: sick-leave and accident bases, prorated loan, in-kind, extra-pay and productivity amounts, arrears totals, and the capped maximum base. These feed the Social Security submission.

The generator works from the first selected `NOMINATRABAJADORCABECERA`. It loads its `NOMINAS` row through `bd.NOMINAS.First(...)` and then computes each band of the file. Several of these amounts are products or quotients handed straight to `Math.Round(value, 2, MidpointRounding.AwayFromZero)`:
- the sum of `CANTIDAD * IMPORTE` per incidence;
- the sick-leave pieces in `BaseCotDesdeCuarto`, and `BASECC`;
- `BaseCotAccidente`;
- the four `ImporteTramoCra` prorations, which divide by `TotalDias` and multiply by the payable days.

`ImporteADescontar` uses `Math.Min(30, DIASEFECTIVOS + DIASENFERMOS + DiasFinMesSilKM)`.

These expressions mix entity properties, probably some of them nullable or of a type other than Double, with Double locals. Under stricter conversion rules the compiler either cannot pick between the Double and Decimal overloads of `Math.Round`, or cannot pick between the Min overloads. The bare `NOMINAS` in the declaration also clashes with some other symbol now visible in this scope, probably a namespace or type of the same name. The cause is compile-time only. The arithmetic itself is not wrong.

My approach is to add an explicit conversion at each ambiguous call site, with one target type per site. `CDbl` goes where the result lands in a Double (`BaseCotDesdeCuarto`, `BASECC`, `BaseCotAccidente`, the `CType(..., Double)` assignments). `CDec` goes for the incidence sum, whose terms are each rounded the way the comment describes. `CInt` goes on the day count in `Math.Min`. For the entity declaration, fully qualifying it as `bdParlamento.NOMINAS` is the smallest fix; renaming the clashing symbol would reach into other files. I considered declaring the locals with different types or restructuring the expressions, but either would touch far more of a long method whose numbers are checked against real submissions.

The risk is that a conversion quietly changes a result.
- **`CDec` on the incidence product.** If the product is already Decimal it is a no-op. If it is Double, converting first and then rounding in Decimal can land a midpoint like 37.035 differently from Double rounding. I need to confirm the property types, and that the comment's 37.04 example holds.
- **`CInt` on the day count.** It is harmless if the day fields are integers. If any can be fractional, `CInt` applies banker's rounding before the cap, so the types still need a look.
- **Nullable operands.** Where an operand is nullable and empty, a Double conversion may throw where the old expression did not. I should check whether those fields can really be Nothing at this point.

The hard-coded overrides for NIF "00000001R" in 2020/12 follow each prorated assignment and stay untouched.

Nothing else in this file should need to change. Other files referencing `NOMINAS` unqualified in the same scope may hit the same ambiguity and need the same qualification. Those are worth searching for alongside this.

A test should pin the worked examples from the comments:
- the incidence case, 3 × 12.345 giving 37.04;
- the sick-leave case giving 568, with `BASECC` of 2000 for 20 days at 100;
- the accident case giving 200;
- the 31 / 30 × 27 proration giving 27.90;
- the 4500-over-20-days cap giving 3000.

It should also include a midpoint value in each prorated path, so any shift between Double and Decimal rounding is caught.